The Lobby screen's update code spells out `System.DateTime` and `System.Math` in full every time it checks the daily reset, compares the bonus timer, or formats the countdown. This makes the long countdown lines hard to read and out of step with how the rest of the class is written. The goal is to tidy these spots to the shorter names. The daily-reset check, the collect-button switch and the "h m s" countdown text must behave exactly as they do now.

Today the lobby update logic does three time-related things. It loads the "Dally" scene when the stored `DallyTime` day differs from today's day of the month. It shows `bonus_collect1` once `DateTime.Now.Ticks` passes `time`. Otherwise it builds `bonustext1` from the remaining ticks, dividing by 10,000,000 to get seconds and clamping with `Max(0L, …)`. Every reference is namespace-qualified, which lengthens the countdown lines. Nothing is functionally wrong. This is purely a readability cleanup, so I am only dropping the `System.` prefix and leaving the arithmetic, comparisons and string pieces untouched.

The unqualified names only compile if the file imports `System`. I need to check the using block at the top and add the import there if it is missing. Adding it next to `UnityEngine` can make a bare `Random` or `Object` elsewhere in the class ambiguous, so I should scan the rest of the file for those before settling. `Math` itself does not collide with Unity's `Mathf`. I am not touching the deprecated `Application.LoadLevel` call or restructuring the repeated `DateTime.Now` reads, to keep the scope narrow.

For verification, the countdown should still read "1 h 2 m 5 s" for 3,725 seconds remaining. It should still show zeros rather than negatives right at expiry. A changed day should still trigger the Dally load.